The linearity and repeatability view models have to cast every command to DelegateCommandBase before they can refresh its enabled state. The casts are noisy and repeated across several view models. They are also fragile: a command that is not a DelegateCommandBase would only fail at runtime. Refreshing the Proceed, Undo, Reset and Repeat commands should read as a direct call, with the compiler checking it.

Right now the linearity test view model calls ((DelegateCommandBase)ProceedCommand).RaiseCanExecuteChanged() when the Issues collection changes. It makes the same kind of cast for Proceed, Undo, Reset and Repeat when the activity's State or ErrorState changes. The cast is needed because the command properties are probably typed as ICommand, which has no RaiseCanExecuteChanged. The differential linearity view model and the ABA external-combination Tolerance setter repeat the same pattern. I want to call RaiseCanExecuteChanged on the properties directly.

That only compiles if the command properties expose a type that carries RaiseCanExecuteChanged, most likely DelegateCommandBase or a concrete DelegateCommand. The property declarations, probably in a shared base class, need a look and possibly a change. Anything that assigns a command which is not of that type then fails at compile time instead of at the cast. Behaviour should not change, because the same method is called on the same objects. A test should check that changing State, ErrorState, Issues or Tolerance still raises CanExecuteChanged on the affected commands.